The profile screen's face-change flow has no end-to-end test. Nothing checks that opening the face picker from the option profile, confirming the default choice and accepting the dialog sends the face-set request with the right face. Nothing checks that the player's stored face updates and the profile window comes back. A regression here would go unnoticed.

The test class already drives a started game through screens with Home, Option and RunUntil, and checks outgoing requests with game.Sent and game.Last. I want one more fact there. It goes from home into the Profile option cell, waits until SimOptionProfileWindow shows with a _changeFace command, and taps it. It then waits until SimFaceSelectWindow is up, OptionFaceList has been sent and _decideButton exists. It taps decide, waits for the confirm dialog's _button#2 and taps that. The test ends once OptionFaceSet has gone out and the profile window is back without the face window.

I start with nextTutorialId: 0 so no tutorial gets in the way. Without picking a face, decide keeps whatever the list preselects. The comment's claim is that the player's face 1 is the first of the list, face 3. So both the sent "face" field and SimParamManager.jsonPlayerData.hunter.face should be 3. That checks the request and the local state together. Waiting on command presence before each tap avoids tapping before buttons exist. The fixed 30 tap count follows nearby tests.